When people are imported from the other program, pioneer status is never set. Auxiliary, regular and special pioneers all come in without it, so their status has to be fixed by hand. Pioneer status should be read from the record's publisher value, which is the field the import already checks for.

In the else branch, the importer first checks that the dynamic record has a "publisher" property with HasProperty. It then compares record.standing to "CA", "RP" and "SP" to choose AuxiliaryPioneer, RegularPioneer or SpecialPioneer. The guard and the comparison refer to different fields. The codes probably live under publisher, so standing either is missing or holds something else. In either case no pioneer status gets assigned, or the lookup on a missing member could even fail at runtime. The fix is to compare record.publisher in all three branches so that each comparison reads the same field the guard checks. I don't want to add a second HasProperty check for standing, because the data carries the code under publisher. Records with no publisher, or with another value, still leave PioneerStatus untouched.

A test should pin down the mapping: publisher "CA", "RP" and "SP" give the matching enum values, and any other value leaves the default. The new reflection-based import tests can probably cover this on a parse path that doesn't reach the WPF dispatcher, though that still needs a look.